When archiving with an external command enabled, a path like %TOOLS%\handover.exe is never run, because the check looks at the unexpanded path. Worse, when the command does run and fails (non-zero exit, or the file is not a real program), the mail is still treated as archived. With "delete archived emails" on, it is removed even though the handover never happened. A failed EML conversion also quietly archives the MSG instead. A mail whose archive step fails should be logged as an error, left where it is, and not counted.

Today the command-line step checks File.Exists and the ".exe" extension on the raw settings.ProcessExe. Only inside that check does it resolve the path with Utils.FolderPathFromVariables. A configured path that uses an environment variable fails the first check, so the command is skipped without any message. The result of RunExternalExe is ignored. The surrounding catch is empty, so any exception from this block is swallowed too, and the code goes on to log the mail as saved and apply the post-archive settings. The file type passed to ReplaceCommandlineParams dereferences singleMeta.FileType.Value. The sibling code notes that its metadata can come back null, so this one probably can as well. The EML conversion has an empty catch of its own, and its comment says the MSG gets archived as a fallback.

I will resolve the path once, through FolderPathFromVariables and then Environment.ExpandEnvironmentVariables, and run both checks on that resolved path. I prefer this to checking both the configured and the resolved path, because the configured form is exactly what breaks with variables. A non-zero return from RunExternalExe throws, with the text from Properties.Resources.errorCommandline. The file type falls back to settings.ExportExtension when singleMeta is null. The EML conversion catch rethrows, so a failed conversion is no longer archived as MSG.

The inner catch has to stop swallowing errors. It decrements msgCopiedLocal, because that counter was probably already incremented for this mail earlier in the try, and then rethrows. The outer catch can then log the mail as not saved and skip the delete, move and categorise steps. A file that is not a real program might make RunExternalExe throw instead of returning a code. Either way it ends up in the same catch, so both cases count as a failure. The other archiving path has the same structure and needs the same treatment so the two behave alike.

Tests should cover both the "none" profile and a named profile. A ProcessExe written with an environment variable should run, receive the subject and "MSG" as arguments, and leave the mail categorised "Archived". For an executable that exits with 3, and for a file that is not a program, the mail should stay in the Inbox, Deleted Items should stay empty, no extra message boxes should appear, and the log should contain an "Error" entry for that subject.